When a supplier money transaction or a supplier bank cheque is inserted, edited or deleted, the database work can commit and then the supplier statistics update can fail. In that case the service does not report the failure cleanly. The error path runs into a second problem and the exception escapes to the caller. Callers should instead get the normal failure result: null from Insert and Edit, false from Delete. The committed data, including the linked client ledger entry, should stay as saved. The failure should be logged like any other error. This needs test coverage for both services.

Both supplier services follow the same pattern for Insert, Edit and Delete. They open a database transaction, do the work, and probably commit before calling the statistics helper. Every catch block then calls `transaction.RollbackAsync()`, disposes the transaction, calls `LogError`, and returns null or false. That is fine when the failure happens before the commit. When the statistics call throws after the commit, the rollback runs against a transaction that has already completed. As far as I understand EF Core, that throws again, so the exception leaves the catch block. Logging is skipped, and the caller gets an exception instead of null or false.

I can see two alternatives in the code and I reject both. The first is to move the statistics update inside the transaction, before the commit. A statistics outage would then roll back real financial data, and the expected behaviour is that the data stays. The second is to wrap the statistics call in its own try/catch and swallow the error. That would report success even though the statistics are stale, which hides the problem from the caller. The smallest fix is to roll back only while a transaction is still open. I check `db.Database.CurrentTransaction != null` first. I believe EF Core clears this after a commit, but that is worth confirming. Failures before the commit still roll back exactly as they do now. `DisposeAsync` and `LogError` still run on every path, and the return values stay the same.

The guard has to go into all six catch blocks across the two services. Both services share the same shape, so each of them can hit the same problem.

In the test, a statistics helper implements every member of `ISuppliersStatisticsHelper` and throws from each one. I pass it into `SupplierMoneyTransactionService` and `SupplierBankCheckService`, using a real ledger service. The test should show that each operation returns the failure value and that the data is still committed. After Insert returns null, exactly one row exists. After Edit returns null, the client ledger entry shows the new `Out` amount: 60 for the money transaction and 90 for the cheque. After Delete returns false, the money transaction or cheque row is gone. I read the data with `AsNoTracking` so the assertions check the database and not entities the context is still tracking.